Deleting several invoices from the grid can leave the database half-changed. If one delete fails partway, the invoices and lines already removed stay deleted, and the connection is left open. The whole multi-row deletion should succeed or fail as one unit, and the connection should always be released.

Right now, after the user confirms with OK, the handler builds a single SqlCommand on GcConnection, opens the connection, and loops over e.Rows. For each invoice it runs several ExecuteNonQuery calls and then closes the connection at the end. Nothing wraps the loop. An exception from any statement leaves every earlier delete in place, for that invoice and for the invoices before it, and skips the Close entirely. The open connection then probably breaks the next attempt to open it.

I'll begin a SqlTransaction right after Open and assign it to cmd.Transaction. Every statement already goes through that one command, so the loop body doesn't need to change. I commit after the loop, roll back in a catch and rethrow so the caller still sees the error, and dispose the command and close the connection in a finally. The transaction variable starts as null, so a failure inside Open or BeginTransaction doesn't try to roll back a transaction that doesn't exist. A test should make the delete for a later row fail and check that no rows for any of the selected invoices were removed and that the connection is closed afterwards.